The report-model types and helpers still use the old "Garletor" naming (for example GarletorReportModels and GarletorUser). The stock planner report needs to build against the renamed "Sdl" equivalents so it keeps compiling and its title still shows the active user's display name.

Right now this file imports the Infrastructure.Common.Models.GarletorReportModels namespace. GenerateStockPlanner builds its title from GarletorUser.UserDisplayName(pActiveUserID). The models are being renamed to the Sdl prefix across the codebase. Elsewhere GarletorPaymentTypeModel becomes SdlPaymentTypeModel and GarletorVenueInfo becomes SdlVenueInfo. Once that lands, the old namespace and class are probably gone and this file stops compiling. Most report files are switching to a static import of Infrastructure.Common.Models.SdlReportModels, which suggests the report models are nested inside a static class now, not a namespace. I'm doing the same here. One controller still uses a plain namespace import, and that probably needs a look.

Behaviour should not change. The title stays "Stock Planner - " followed by the user's display name. Nested types such as StockPlannerProductList must still resolve through the static import. Other references like GarletorCache are left alone for now. The real check is that the build succeeds, plus a quick test that the generated report title keeps the same text.